Every call to Plural.De that passes an int count (people, commitments, pending months, imported entries, futures operations and positions, loan terms) casts it to long first. The casts clutter these labels. Callers should pass the count straight in, and every label should read exactly as it does now.

In PessoaService, the "Titular: —" fallback for people with no unit in «Quem declara» casts pessoas.Count to long before calling Vocabulario.Plural.De. The same explicit long cast on an int count appears in several other places: the calendar day label, RetroativoRvViewModel.PendentesTxt, the import queue Situacao, FuturosViewModel, and the loan-term text in CarteiraDoOpenFinance (which casts noEixo ?? 0). An int already widens implicitly to long, so each cast is probably noise. Another possibility is that Plural.De's overloads (or a new int one) need checking. I want to confirm that a bare int binds to the intended overload without ambiguity. I will drop the casts everywhere at once rather than wrapping the count in a helper, so the call sites stay uniform.

The behaviour must not move. The singular/plural choice for 0, 1 and larger counts should stay the same. In the Importado branch, Importados is passed as is, and the separate Importados < 0 check only matters in the Ignorado branch. In CarteiraDoOpenFinance, noEixo ?? 0 should still compile as an int expression. A test should pin the rendered text for 0, 1 and 2 at a few of these sites, for example "pessoa" versus "pessoas" and "ano" versus "anos".